The activity tests check what the player clicks and which requests the client sends, but not how the client handles the server's unprompted pushes that follow. After a limited-recharge reward is claimed, after a paid recharge, on opening the activity rank and on opening the festival panel, the server pushes new state: event progress, the first-charge double being used, total-recharge tiers, a lost rank place, the festival's name. Nothing checks that these reach the screen, so a broken push handler would go unnoticed. The tests should assert that each of these pushes shows up on screen.

The limited-recharge test clicks m_Button_get on the reward row. It then only waits for that button to disappear before checking that request 1230 went out with body 3, 1. That shows the claim was sent, but not that the client applied the 9020 push the server sends with it. A vanished button fits a handler that works and one that silently drops the push. A better wait is on the result of the push itself: m_Label_num reading 600 and the second tier's m_Label_AchievementProgress reading 500 / 500. If those labels change, the push was read and the panel was rebuilt, so the separate wait for the button to go is no longer needed. The 1230 body check stays where it is.

For the paid recharge the test already waits for the VIP exp line, the VIP level and the 120/500 bar. I want to keep the screen text that this wait returns and check one more thing in it: the 9010 push marks the first tier's double as used, so "m_Label_FristCardreward UILabel 600" should no longer be on screen. The odd spelling is the label's real name, so I match it exactly. A negative check on one snapshot is weak when timing matters. It only proves anything if the push arrives before the VIP labels settle. That probably holds, because the push should come with the recharge reply, but I should look at the default script's rule for 1010 to make sure the 9010 is sent in the same reply.

The 9012 push reports the total recharged, and its effect is not visible from the recharge panel. So after the diamonds read 700, the test closes m_Close_7day and opens the sign-in centre with m_Signin. It then picks the tenth activity entry, m_Button_BusActInfo#9, and waits for "5 / 5" and "5 / 23". Those show 5 recharged, the first level-reward tier reached and the next one pending. The index #9 depends on the order of the centre's list. If the default script adds or reorders activities, this step is the one that breaks, so the comment should say what the entry is meant to be.

For the activity rank, the 9058 push that comes with the list should raise the tip "You dropped to place 4 in the activity rank." I add it to the existing wait instead of waiting for it separately. Message tips fade out, and a separate wait after the other labels could miss the tip entirely. Waiting for everything together catches it while it is still up.

The festival test gets one more awaited label, m_Label_bg1 reading "Harvest Festival". That checks the festival's name is taken from the server and not left as the prefab's placeholder. It goes in the same wait as the day and time labels, so the existing counts of enabled and disabled m_ButtonGet rows are unchanged.

None of these checks pass unless the stub server really sends the pushes: 9020 after 1230, 9010 and 9012 after the recharge, 9058 with the rank list, and the festival name in its data. I still need to confirm that the default script has rules for each of them with the values these labels expect, 600, 500, 5, 23 and place 4, and to add or adjust the rules where they are missing.